The component property setters in Welririx.CDR.Use report an invalid-value error with a hard-coded result code, 28011. Magic numbers like this are hard to read, easy to mistype and can drift from the central code list. Each setter should refer to the named code for "invalid value" while keeping the same behaviour.

In this file the setter branches for CODE and the string property in the neighbouring case build a `Welririx.Core.Result` with the literal 28011 and `ResultSeverity.Error`. The message comes from `LoadLocalString("Component_ErrorInvalidValue", ...)`. The number has no link to the message key except by convention. I'll use the enum member `ResultCode.Component_ErrorInvalidValue`, cast to int because the constructor takes an int. Since the enum name matches the localisation key, the pairing is plain to see. I have to confirm the enum value really is 28011, or callers that check the code would break. The message text and severity stay the same.

The same pattern recurs in sibling component classes: other literal codes such as 30 and 2029, and the 28011 literal in the DateTime and Int32 branches. Those get the same treatment in step. A test should set a non-matching type on a string property and assert that the returned code equals the enum value and the original 28011.